The smart collection dialog's filter editor offers nothing to filter on. A newly created filter adapter has no book fields to pick from and no root group to hang a condition under, so a user cannot build a query at all. Both new and edited smart collections should list the book fields a collection can filter on, each with the right kind of value. A blank filter should start from an empty "And" group that accepts conditions straight away.

Today the FilterControlAdapter constructor only fills `groupTypes` with the And/Or/NotAnd/NotOr captions. It leaves `filterColumns` empty and sets no `expressionRoot`, so the dialog's filter tree has nothing to offer. The dialog now draws that tree from its data context. The edit command also builds its own adapter and assigns it only after loading the collection's settings, and for an empty `folder.Filter` it relies on the adapter's default criteria. That makes the constructor the one place both creating and editing pass through. Seeding columns there is better than doing it separately in the dialog or in each command.

I'll register the members `FilteredBookCollectionViewModel.GetQuery` probably projects, grouped by data type: string (title, authors, genres, sequence, language), numeric (file size, rating), date (date inserted) and boolean (read, favorite, to-read). A small helper keeps the lists readable. Captions reuse the member names for now; localizing them is a later concern. I still need to check that these names match what `GetQuery` reads exactly, "Genrelist" included. The root is built through `Create(GroupType.And, ...)` with no children and cast to `GroupNode`, which assumes `Create` returns a `GroupNode` for a group type. When `FilterCriteria` is parsed on edit it should replace this default root.

Tests should check three things:
- A fresh adapter has these columns with the right data types.
- Its root is an And group with no children.
- Editing a collection with an empty filter keeps that root.